The chips drawn on the bet button do not always add up to the stake. Each chip value is used at most once, so a stake of 12 with chips 1, 5, 10 and 50 shows only 10 and 1. The button should show a chip stack whose values sum to the stake, so players can see what they bet.

BetButtonChipUpdate copies chipValue into temp. It then walks gameS.selectedChip from the last entry to the first. For each value it makes a single check: if temp is at least that value, it counts one chip and subtracts it. Because of that, a stake needing two of the same chip, like 12 needing two 1s, ends with a remainder that nothing shows. The fix is to keep taking the same value while it still fits, by turning that check into a loop. The count array per index and the walk order stay as they are.

With chips 1, 5, 10 and 50, the result for 66 stays 50, 10, 5 and 1, and 12 becomes 10, 1 and 1. If the smallest chip does not divide the stake, some remainder still goes undrawn. I should check how the code that reads count handles counts above one. A test should assert the counts for 12 and 66, and the comment needs updating too.